Menu item definitions lose part of their text when the text contains an "=": something like "text:a=b" shows only "a". Submenu detection for "eventid" also depends on where "eventtype:menu" happens to sit in the definition. Item text should survive intact, and menus should be recognised reliably.

The constructor splits prop on every "=". For "x=text:a=b;eventtype:eventclick", props[1] is only "text:a", so everything after the second "=" is dropped, including the eventtype. Limiting that split to two parts keeps the name as everything before the first "=" and leaves the rest whole. An input with no "=" still throws on props[1], as the comment says, and that stays the same.

The eventid branch has a second problem. By the time it runs, props has been reassigned to the ";"-separated pieces, so props[1].Contains("eventtype:menu") tests only the second piece. It misses eventtype when it sits anywhere else, and it probably throws when there is only one piece. Checking the original prop string avoids that positional dependence. A test should add a click item whose text contains "=" and assert that clicking reports "a=b", while the existing "Open" assertion keeps passing.